Table lines and tests handle cells only through the untyped cell interface, so they cannot read a cell's current value without knowing its value type. They must also always pass the load and notify flags. Reading the value and making the common calls should be simple.

Today the untyped cell interface requires InitValue(newValue, beforeLoad) and SetRawData(rawData, fullNotify), both with explicit bools. It has no member that gives the cell's value. A line's columns hold mixed types, for example a string comment beside whole-number cells. Casting each one to the typed interface would need a branch per type, so I add an object EditValue to the untyped interface. Its name matches the property name the cell reports when its value changes, so listeners can read the value under the name they were told. Value types get boxed, which is acceptable for this use. TaxCell probably already has a typed EditValue, so I need to check whether the object version needs an explicit interface implementation.

I give both flags a default of false on the interface and also on TaxCell. C# takes the default from the static type at the call site, so the two must stay in step. A test should make a cell through the test table and set a value, then read EditValue through the untyped interface. It should also check that a one-argument InitValue acts as beforeLoad false, and that GetRawData followed by a one-argument SetRawData restores the cell.